On the Bill of Material screen, a file attached to a product's bill does not reliably show up again in that bill's file list when it is fetched from the server. Users need attached documents listed back from the server so they can find and open them later.

Right now the BOM master builds its file list by calling FileListName with a folder and a name prefix, such as "Docs" and "Bom_5003_". A file saved through the node service's SaveEntityFile, like "Bom_5003_7.txt", should then be returned. Probably the list is read from local state or filtered wrongly, so it misses what the server holds. My plan is to have FileListName ask the server for the folder's files and keep the names that begin with the prefix. I'd rather do that than rely on a client-side cache, because another client's attachment has to appear too. That fix lives in the BOM form and perhaps the node service, and it still needs a look.

The test signs in, saves a temp file under "Docs" as "Bom_5003_7.txt", and then checks that the BOM's FileListName returns that name. The save may take a moment to arrive, so the test polls up to 50 times with a 100 ms sleep before it asserts. That pins down the prefix match and the server round trip without a timing flake.